The schedule grid editor has two problems. Each time the grid is rebuilt for a new interval, the old cell labels are only detached, not released, so window handles and fonts pile up over a long editing session. Separately, a drag selection whose size is not a multiple of 10 pixels can miss the cells along its far edge. Both should behave reliably.

ShowGrid starts by calling panelClient.Controls.Clear(). That detaches the labels but does not dispose them, so each rebuild leaves their handles alive, and any Font a label was given stays alive with it. I want to dispose every child instead. Disposing a control removes it from its parent's collection, so I can loop while Controls.Count is above zero and take index 0 each time. I also dispose the label's font, but only when it is not the same object as panelClient.Font. A label with no font of its own returns the inherited panel font, and disposing that would break the panel. I still need to check how ShowGrid assigns fonts. If several labels share one Font, it gets disposed more than once. That is probably harmless, since every label holding it is being torn down in the same loop, but it is worth confirming.

In the drag handler, the sampling loops run from g_mousestart while x <= r.X and y <= r.Y, in 10 px steps, with r.X and r.Y as the far corner. When the span is not a multiple of 10, the last sample falls up to 9 px short of that corner, so a cell that starts in that gap is never hit. I want the loops to make one more step, running while the coordinate is below r.X + 10, and to clamp the sampled point with Math.Min to r.X and r.Y. That way the far corner is always sampled, and the extra step never reaches past the rectangle. The existing selected list already stops a cell from being toggled twice when the clamped point lands on an already-hit cell. Tests should cover three things: repeated grid rebuilds keep the handle count stable, a drag ending a few pixels into an edge cell selects that cell, and no cell outside the rectangle is toggled.